Coin colour selection uses hard-coded numbers: the roll range of 100 and the blue band start of 40 are written inline, while the red band limits already come from shared definitions. If someone retunes the bands, the roll and the blue offset can silently fall out of step. All the coin-roll tuning values should live in one shared place, and the odds should stay exactly as they are now.

At the moment the coin type is picked from r = Random.Range(0, 100), so r runs from 0 to 99. The red band check already uses SnsDef.RedCoinRangeMin and RedCoinRangeMax. Inside the blue branch, though, r is shifted by a literal 40 before it is compared to powerupNum * 8. That 40 has to match whatever lower bound the blue else-if tests, but nothing ties the two together. The (int) casts around powerupNum * 8 do nothing, since the product is already an int. I'll move the roll range into an SnsDef.CoinRange constant and take the shift from SnsDef.BlueCoinRangeMin, so the band test and the offset read the same value. I'll also drop the redundant casts. I'll leave the ×8 multiplier alone for now.

The constants have to keep their current values, 100 and 40. Otherwise the comments go stale and the odds change: 80–99 always yellow, two red power-ups giving red for r 0–15, and five or more covering the whole band. A test should fix r at the edges (0, 15, 16, 40, 79, 80) against a few power-up counts and check the same colours come out as before. This is the same kind of clean-up as the enemy probability total and the ground sink timings.